The availability chart's setup and data-filling code uses charting-library member names that the library we are moving the ChartLibrary charts onto does not use. Chart type, axis modes and positions, tick style, legend border and series components are all affected, so the chart will not build alongside the other charts being moved. I want the availability chart expressed in the library's current names. It should still render as before: one horizontal floating stacked bar per item, starting at the item's offset on the time axis and followed by its segments. The availability report depends on this image.

The designer-style initialization sets `m_GSChart.Chart.ChartType` to `BarStackedFloating2DHorizontal`. The axes use `AxisMode.Linear` for the category-like axes (Axis3DX, Axis3DZ, AxisPie, AxisX, AxisXPrime) and `AxisMode.Automatic` for the value axes (Axis3DY, AxisAngular, AxisRadial, AxisY, AxisYPrime). AxisX and AxisY are positioned with `AxisPositionType.Near`, and AxisY ticks use `TickDrawStyle.Outside`. The legend border is `BorderType.Simple`. In the fill loop, each item's name goes in through `SeriesComponent.Label`. Series 0 gets `graphStart + graphData.DataStart` and the later series get each data point, or 0 as padding, through `SeriesComponent.Y`. All of these names have to be restated in the vocabulary the target library uses. The other chart classes in the library need the same kind of renaming, so this file is one piece of a wider move.

The mapping is mostly one-for-one, but I have to respect the 2D/3D split the new names carry. Where the old code said `Linear`, I use `InvisibleFixedScale3D` for Axis3DX and Axis3DZ and `InvisibleFixedScale2D` for AxisPie, AxisX and AxisXPrime. Where it said `Automatic`, I use `ValueSpecified3D` for Axis3DY and `ValueSpecified2D` for AxisAngular, AxisRadial, AxisY and AxisYPrime. `Near` becomes `Min` for both AxisX and AxisY, and `Outside` becomes `LabelsAndTicks`. The chart type becomes `BarHorizontal`. The legend border becomes `DropShadowLowered`, which I take as that enum's counterpart. I should still check the rendered legend, because a border style is the kind of thing that silently looks different.

The series components matter most, because they decide where the values land. In the old code, `Y` is the value dimension of the horizontal floating bar. I move those writes to `X1`, the component that drives the horizontal extent in the new naming. The name column's `Label` component maps to `None`. That reads oddly, and I need to confirm the category names still reach the axis labels. The comments about series 0 placing the bar start and the zero padding stay accurate, since the loop's structure does not change.

I considered keeping the old names alive through some compatibility layer, or writing raw enum integers. Integers would hide the intent and break if ordinals differ, and a shim would just push the same mapping work elsewhere. The Alerts graph introduces a namespace alias for `ChartBase`, but that solves a name clash, not this problem. Restating the members directly keeps the file readable like the other charts.

For edge cases, the hard-coded values stay as they are: the huge `MajorTickInterval` on AxisY, `BarGap = 30`, `IsGapAligned`, the "#0" label masks and the fonts. Only the enum members change. Items with fewer points than the longest still get 0 in the later series at every index i. If the new `X1` component treats 0 differently from the old `Y`, for example by drawing a zero-width sliver, that needs a look.

A test should build the chart from a few `GraphBaseData` items with different point counts and a known `graphStart`. It should assert that series 0 holds `graphStart + DataStart` at each item's index, the later series hold the point values, and 0 where an item runs out. It should also check that the item names are present as category labels. A rendered-image comparison against a known-good availability PNG would catch axis position, tick style or legend border changes that asserts on values cannot.